The gym question scripts are cluttered with verbose call forms. Across the stage scripts, the audio singleton is reached through its generic base type, ListEqual is called as a static helper, and GetUpObjComponent gets an explicit string.Empty that only repeats its default. This makes the question logic harder to scan and inconsistent with how other code reads. The wanted result is the same behaviour in shorter, idiomatic calls: the same sounds play under the same guards, the locker check accepts the same codes, and the same lock objects are found.

In Gym_Q02, every sound is guarded by checking SingletonMonoBehaviour<AudioController>.Instance before calling AudioController.Play, in OnShoesBox2Door, in the locker door handler and in the correct-code branch of the lock check. The lock comparison calls MyExtention.ListEqual(pushkeys, upshoesbox1_lockanswes). The lock lookup passes string.Empty as the second argument to GetUpObjComponent. None of this is wrong. It is just noisy, and the sibling scripts (Gym_Q01, Gym_Q03, Infirmary_Q02/Q03, Infirmary, LastRoom) are being cleaned up the same way, so this file should match them.

I'll read Instance through AudioController itself. That is the same static inherited from the singleton base, so the null guard means the same thing. I'll call ListEqual as an extension on pushkeys, which works only if ListEqual is declared as an extension method. That is probably true, since the other scripts use it the same way, but it is worth confirming that it compiles. I'll drop the string.Empty argument, which relies on GetUpObjComponent having a one-argument overload or a default of an empty string. I should check that the default really is empty and not some other child name. Otherwise the "靴箱1の鍵" lookup would resolve to a different object.

Nothing else changes. IsAnswer is still restored from "靴箱1開けた" before Init. A correct code still only shows a message until "必勝お守りを手に入れる_クリア" is set. A wrong code still does nothing. A test should pin exactly those outcomes, and also that no sound call fails when no AudioController instance exists.